The rectangle drawing routine in SimpleDraw calls its two working coordinates `draw1` and `draw2`. Nothing in those names says that one is the left edge and the other the top edge. That makes the code harder to read and easy to mix up when it is edited. The names should make their meaning clear, and drawing behaviour must stay exactly the same.

In `Draw(Grid grid)` the method picks the smaller of `x1` and `x2` and the smaller of `y1` and `y2`. It keeps them in locals named `draw1` and `draw2`. These become the left and top of the Margin and are also passed to `Canvas.SetLeft` and `Canvas.SetTop`. Width and height come from `Math.Abs` of the differences. The names hide the axis each value belongs to, so anyone reading the Thickness constructor or the SetLeft/SetTop calls has to trace back to check the order. I'll rename them `drawX` and `drawY`. Those names match the x1/x2 and y1/y2 fields they are chosen from.

I could fold the selection into `Math.Min(x1, x2)` or restructure the method. I'm keeping this to a pure rename so the logic, including the choice of x2 when the values are equal, stays the same. Both variables are locals, so no other code depends on them and nothing else needs updating. A test that constructs a rectangle with reversed corners should confirm that Margin.Left, Margin.Top and the Canvas Left/Top equal the minimum x and y, and that width and height are the absolute differences. That pins down that the rename changed nothing.